When a user picks a product code in the new (last) row of a sales entry grid, the product name, colour list and size list do not fill in under Mono. They fill in only on rows that already exist. Entering a line on the new row should fill them in just as on any other row.

The handler for the cboProduct column looks the product up from row.Cells["cboProduct"].Value. It then sets ProductName and refills the cboColor and cboSize cells. On the grid's new row, Mono's cell Value is still null while the edit is in progress. So GetInfoByNo gets an empty string, p is null, and the row gets a blank name and no colour or size lists. The text the user chose is already in the cell's EditedFormattedValue. I'll fall back to that when Value is null, which leaves committed rows on the path they use now. That is less invasive than forcing a commit or reworking the event wiring.

The tests currently set Cell.Value directly or call Rows.Add, which never goes through this path. They should drive the grid the way a user does: make the cell current, begin the edit, pick the combo item or type the text, then end the edit, starting each line on NewRowIndex. One test should pin down that a size picked on the new row is actually saved.